The dimension command prints the core-loading error and the "missing AcuteCad_RunDimTool export" notice as raw format strings. If the message or the core's load path contains curly braces, the command can throw or garble the text. These messages should print exactly as written.

In the dimension command, the text from Core32.Ensure and the notice built from Core32.CoreName and Core32.LoadedFrom both go straight into ed.WriteMessage as its first argument. WriteMessage treats that argument as a composite format string, like String.Format. Any brace in the concatenated text is therefore read as a placeholder. A folder such as a GUID-style "{…}" directory pointed to by ACUTECAD_DIR would do it. The result is probably a FormatException or mangled output, and that happens exactly when the user most needs the diagnostic. Another command in the panel already writes its result through a "{0}" format with the text as the argument, so I follow the same pattern here.

I could double every brace before writing, but that is easy to forget at the next call site. A fixed "{0}" format keeps the message text out of the format position entirely. The wording and the early returns stay the same. Other WriteMessage calls that concatenate dynamic text probably need the same check. A test should set ACUTECAD_DIR to a directory whose name contains braces, run the command, and assert that the full path appears verbatim in the output without an exception.